The ButtonBar painter can't be built as things stand. It relies on colour-mixing and colour-scheme-conversion helpers that aren't available where it expects them. It also has no shared way to tell whether a visual style should use flat scheme colours or the system's 3D control colours. We need these helpers in one place so the ButtonBar compiles and paints consistently.

This shared helper class in Janus.Windows.ButtonBar already holds the colour blending routine that returns Color.FromArgb(red, green, blue). ButtonBarPainter, though, calls ButtonBarCustomDraw.MixColor and ButtonBarCustomDraw.ToOfficeColorScheme. I'm pointing those calls at this class, probably JNSF, since it already owns the blending. That makes the scheme conversion the missing piece. VisualStyleManager.DefaultOfficeColorScheme may be either an OfficeColorScheme or an Office2007ColorScheme, so I'm giving one overload for each. The OfficeColorScheme one is an identity. The Office2007ColorScheme one maps by member name through Enum.Parse, which means it throws for any member without a same-named OfficeColorScheme counterpart. I also want one predicate for the "flat" decision. It is true for every VisualStyle except Standard and Default, so new styles default to flat painting.

Other work: the painter call sites change, ButtonBarPainter becomes partial, and stale using directives go. Tests should pin that every Office2007ColorScheme value converts to the same-named OfficeColorScheme, and that the flat check is false only for Standard and Default.